The test helpers keep the fake published update installer in the machine's shared temp folder. That file outlives each test, can clash with other runs, and sits beside the files the update code itself writes there. Each test should get its own files inside the suite's temporary home folder, emptied before every test so no test sees what another left behind. Also, the helper that auto-answers message boxes and file dialogs clicks their buttons at once. The new update tests raise prompts at window start-up and from a menu, and those prompts need to be answered reliably.

Today `PublishedFile` is built from `Path.GetTempPath()`, so the installer the update server serves lives in the shared temp folder. `ClearStoredState` wipes the settings folder, the MultiLogin local-data folder and the Mono registry under HOME, but nothing cleans the published file. The new update tests also check that the update code's own `TotalBattle_Update.exe` is gone from the temp folder after a checksum failure. Keeping our fixture out of that folder makes the check about the app's file only. I'll add a `TestFolder` under the temporary HOME, put `PublishedFile` inside it, add it to the folders `ClearStoredState` deletes, and then recreate it so a test can write there straight away. Putting it under HOME rather than a fresh temp subfolder keeps everything a test touches in one place that is already per-run.

In `Dialogs`, the MessageBox branch and the file-dialog branch both call `PerformClick` directly from the code that found the dialog. The update prompt can appear while the main window is still starting, or after a menu click. Clicking synchronously at that moment probably runs before the dialog's own message loop is ready, or re-enters code that is still on the stack. Posting the click with `dialog.BeginInvoke` lets the dialog finish what it is doing first, then close through its normal path. I keep recording the message text and the `_answered` entry synchronously, so `Messages` is filled before the click runs. I also still pick the button the same way: the `Answer` match, falling back to the first button, or "Save"/"Open" for file dialogs.

The tests should pin down the following. The downloaded setup has the same bytes as `PublishedFile`. A checksum failure leaves no `TotalBattle_Update.exe` in temp. The start-up critical-update prompt is captured once, with its full text, and answered "No". The menu check reports "No Update: You have the latest version."